The game builds its content and data paths with Windows backslashes: the content root name, the string and location data folders, and the Chemin shader's asset name. On a platform where "/" is the only path separator, these paths do not resolve, so localization, location data and that effect fail to load. Every path the game composes should use forward slashes.

Right now loadingContentRootDirName is "Content\\". The strings folder for locales.LoadContent and the location folder for LocationData are built as "\\" plus that root plus "\\Data\\strings\\" or "\\Data\\location\\". The Chemin shader loads as "effects\\Chemin". Other loads already use forward slashes, for example Utils.Textures.LoadTex with "textures/misc", and the new RoundLineManager loads "effects/RoundLine". Backslashes only work where the runtime treats "\" as a separator. Elsewhere "Content\Data\strings" is a single odd file name. Forward slashes are the one form every target accepts, and they match the rest of the code, so I am switching these strings to "/" rather than adding a per-platform separator.

The composed path ends up with a doubled slash, "/Content//Data/strings/". That is the same doubling the old backslash form had, and I am leaving the concatenation as it is. Whether Localization and LocationData take a leading separator well on each platform still needs a look, as does any other backslash-built path in files I have not checked. A test should load the strings, the location data and the Chemin effect on a platform that uses "/" as its only separator, and confirm each one resolves.